Defect check types reach the device in server inbox messages, but the app does nothing with them. A defect group's list on the device stays stale, or empty, until it is installed again. Each time the office changes a group, the whole list should replace that group's old check types, including the photo and trailer flags. Deleting a group on the server should clear it on the device.

Several entity classes are each getting their own inbox handler. The defect check types (BO_Asset_Defect) need one too. For this entity the server sends a whole group at once: OutboxObjectId is the group id and OutboxJSON is an array of entries. So I won't match rows by a per-row key. I'll load every row with that GROUP_ID under MyDataBase.locker, delete them, and stop there if the event is Delete. Otherwise I rebuild the group from the array. This is the same replace-all approach BO_PhoneBook uses. Rows the server drops then disappear without extra work, and a Delete message empties the group.

The existing constructor that takes a JToken and 0 apparently saves the row itself but does not read Photo or IsTrailer. So after creating each row I set those two flags, falling back to false when a field is missing or null, and save again. The dispatcher that routes messages to ProcessData by type still needs a look.

A test should cover three things: rows in other groups stay untouched, re-sending a group never produces duplicates, and a missing flag ends up false.